The SW1 binary register panel keeps the wrong bits. Setting the configuration register throws away DVS, phase and frequency. The mode register drops the OM bit but stores the bits the panel greys out as reserved. The power-segment register keeps two reserved high bits. Some register values can also make the decode labels throw an index error. I want each SW1 register to keep exactly its documented fields and drop its reserved bits. Every value should give readable mode, phase, frequency and power-segment text without crashing, so the panel can be trusted when editing SW1.

Right now the value setters disagree with the masks drawn on the same panel. Mode_Register_Value ANDs with 0xCF. That keeps bits 7 and 6, which the 0xD0 mask shades as reserved, and it clears bit 5, which is labelled OM. Configuration_Register_Value ANDs with 0x83, so it keeps only bits 7, 1 and 0. Bits 7 and 1 are the ones the 0x82 mask shades. DVS (bit 6), PH1/PH0 and FS1/FS0 are all lost, yet the setter still tests bit 6 for the DVS label. Power_Segments_Register_Value ANDs with 0xC7, which keeps bits 7 and 6 as well as the code in bits 2 to 0. In each case the stored bits and the usable bits are different sets.

The fix for the masks is the complement of what each register reserves. Mode becomes 0x2F: OM plus the mode code in bits 3 to 0, which is exactly the inverse of 0xD0. Configuration becomes 0x7D, the inverse of 0x82. Power segments becomes 0x07. The stored field and the byte passed to SW1 must use the same masked value, as they do today. The doc comments in the constructor and on each property say things like "the shaded bits and the stored bits are not the same set". Those need rewriting so they describe the new behaviour rather than the mismatch.

The second problem is decoding. The labels index local arrays with results from SW1_Byte2Mode, SW1_Byte2Phase, SW1_Byte2Fsw and SW1_Byte2PSeg, and any out-of-range index throws. FSW has only three entries, so an index of 3 or more from SW1_Byte2Fsw crashes. I could clamp the indexes or pad the arrays. But the SW1 object can already produce the decoded strings (SW1_strMode, SW1_strPhase, SW1_strFrequency), and the SW2 panel already reads its mode text from the SW2 object the same way. So I'll take those strings directly and drop the local lookup for mode, phase and frequency. Frequency code 3 then reads as 1.0, and the mode text becomes a "normal|standby" pair. Power segments keep the SW1_PSeg array because its strings are not in ascending order. Its index will come from SW1Byte2intIout, which maps the codes 0x00, 0x03, 0x05 and 0x07 to positions 0 to 3 and any other code to 0, so it cannot go out of range.

This means using the SW1 type from VR5100_Switchers_Animation. Its register properties are named SW1_Configuration_Register and SW1_Power_Segment_Register, so those calls need renaming. Mode_MPhase and Mode_strMPhase currently forward to SW1.SW1_MPhase and SW1.SW1_strMPhase. The mode register has no field for multiphase and the panel never shows it, so I'll simply store those values on the panel. I should still check whether anything else in the project reads them back expecting SW1's value.

Edge cases to keep in mind: writing 0xFF to any register must not throw and must end up with the reserved bits clear. Power-segment codes that are not in the table of four should show the first entry. Clicking a reserved bit shouldn't be possible, because the mask disables it, but the setter should drop that bit anyway.

Tests should pin down several results. Register_Write to the configuration address with 0xFF should give 0x7D and show "DVS = Enabled", "Phase shift = 270 degrees" and "Fsw = 1.0 MHz". Clicking D0, D2, D4 and D6 in that order should give 0x55, show "Fsw = 2.0 MHz", and raise ILIMIT, FSW, PHASE and DVS. Clicking mode D5 and then D0 should give 0x21, set SW1_OMode, and show "Channel Mode = PWM|OFF". A power-segment write should also be covered, including that a write to another address leaves the panel alone.